SkillCheck.Clone names its new instance with a bare single-letter variable, which makes the method harder to read next to the comment describing it. It should use a descriptive name for the copy, matching the clearer naming being applied to Copy methods elsewhere, with no behaviour change.

Clone in SkillCheck builds a new SkillCheck, fills its DifficultyClasses with a clone of each entry via ListHelpers.Clone cast to DifficultyClass, adds the Skills strings as they are, and returns it. The logic is fine, but the local is called `o`, which says nothing, and the comment above talks about "the copy". Renaming it to `copy` makes the code read the same way as the comment. Sibling Copy methods are being tidied the same way, swapping generic names like `otherObj` and `otherCalcNum` for ones that name the type's role.

This is a pure rename, so it changes no behaviour: each difficulty class is still cloned per element, skill names are still shared strings, and the same-typed object is returned. I deliberately leave the `as DifficultyClass` cast and the Select call alone, so nothing but the name changes. The rename is local to Clone, so no callers are affected. Existing tests of Clone should pass unchanged. The useful thing to pin down is that the cloned DifficultyClasses entries are distinct instances while Skills keeps equal values.